Two problems on the login screen. When the game starts with the maintenance flag on, the maintenance panel appears but the login button stays disabled, so the player has no way to try again once maintenance ends. And when the game is not set to run in the background, starting a browser sign-in, copying the login link or opening the callback listeners freezes the game until the browser calls back. The copy-link modal cannot even appear. After maintenance the player should be able to retry, and the game should stay responsive while waiting for the browser.

Right now the login tests encode the broken maintenance behaviour. SettingsStopTheSignIn takes a loginBack flag that is false for the maintenance case, so the test expects the LoginButton to stay non-interactable after the MaintenancePanel is shown. The server-down and need-update cases already expect it to be interactable. In LoginController, the three maintenanceFlag == 1 branches call DisplayMaintenancePanel and then do nothing else, so the inputs stay disabled. The fix is to re-enable the login inputs in each branch. Then the flag parameter can go, and all three cases can assert that the button is interactable.

The freeze comes from the listener setup in MavisIdController and SSOController. After BeginGetContext, if Application.runInBackground is false, the code calls AsyncWaitHandle.WaitOne() on the main thread. That blocks until a browser request arrives. It is worst for the copy-link flow, because the link has to be shown before anyone can open it. I could move the wait off the main thread or add a timeout. But the original comment says the intent was to stop the user from leaving the game to wait for the callback, because that was too confusing. Switching runInBackground on at that point keeps the callback handled while the user is in the browser without blocking, so I'll do that in every place that waits today.

Because the listener is no longer waited on, it can be closed while its BeginGetContext is still pending. That can happen when ClearPendingDesktopAuthSession tears the session down. The callback then runs, and EndGetContext throws ObjectDisposedException. HandleHttpListenerCallback in SSOController should catch that and return quietly. The MavisIdController callback probably deserves the same check.

The tests need to actually reach the old blocking branch. The test harness probably leaves runInBackground true, so CopiedLoginLinkSignsInThroughTheListener, BrowserSignInCallbackLoadsTheLobby and FragmentAndQueryListenersAnswerAndLog should set it to false before clicking. The last test needs the reset twice. The first listener click turns runInBackground back on, so without a reset the second click would skip the branch. If these tests finish without hanging and still get their callbacks, that shows the main thread is not blocked and the switch to running in the background works.